The model checks cannot ask whether a component define is main structure, secondary structure (constructional columns, ring beams, lintels) or non-structural unless they are subclasses of BaseImport. Even then the answer depends on a component group manager held by the import object, which the wall-storey test has to mock by hand. The rules should be able to ask the model manager directly for a define's structural group. The answer should come from the project's own component groups, so the check runs the same way in the add-in as started and in the tests.

Today BaseImport, a partial class, carries two protected helpers. CheckIsStructurate takes a ComponentDefine. If its TypeId is one of GouZaoZhu, QuanLiang, GuoLiang or YuZhiGuoLiang, the define is SecondaryMemberModel. Otherwise it looks up the component class through this.ComponentGroupManager and returns StrModel when the class's GroupId is foundation, column, beam, slab or wall, and NonStrModel otherwise, including when there is no class. GetLocationParameter returns an element's WALL_BASE_OFFSET parameter, or LEVEL_OFFSET_PARAM if that is missing, or null.

The problem is where the classification lives. It is a protected instance member, so only BaseImport and its subclasses can call it, and only with an import object whose ComponentGroupManager has been filled in. The check code wants to ask the model manager, in the form manager.CheckIsStructurate(define). The wall-storey test also reflects the coupling: it builds mocks for layers, the revit model and check items just to get the surroundings in place. I want to move it onto the add-in as it starts, with its real exports.

So I am moving the classification out of BaseImport into a static class of extension methods on IRevitModelManager, in the same file. The classification keeps the same two tables and the same order. The secondary types are tested first, so they never touch the group lookup. Main structure is decided by the class's group, and there is an explicit null guard for a type without a class. The group manager no longer comes from the import object. I resolve IComponentGroupManager from MefContainer.Container on each call. One option is to keep a protected wrapper on BaseImport that forwards to the extension, but that would keep two ways in and a property whose only use was this lookup. I would rather drop it. Caching the resolved manager in a static field is also tempting, but the project's component groups probably change when another project is opened. Resolving per call always reads the current one. The manager argument is not used beyond being the receiver. It exists so the rules can ask the model manager, and that is acceptable.

I am also removing GetLocationParameter from BaseImport. Element parameters are being read through element-level extensions elsewhere, for example a GetParameter that maps LEVEL_PARAM to a wall's base constraint or a family instance's level. I still need to check every BaseImport subclass and rule for remaining calls to GetLocationParameter, and for calls to the old protected CheckIsStructurate made without a manager receiver. Any I find have to move to the new forms, or the build breaks. The file needs usings for BriraLin.Framework, the ComponentManager namespace and the RevitModel namespace.

The main edge case is composition. If IComponentGroupManager is not exported when a check runs, GetExportedValue throws instead of quietly returning NonStrModel. That matches the intent: a missing group manager is a setup fault, not a non-structural define. It does mean the add-in's startup has to compose the component manager before any check runs, and that still needs a look. A define whose type has no class still falls through to NonStrModel, as before.

A test should pin down all three outcomes against the real add-in rather than a mock. A wall define, whose class is in the wall group, should come back as StrModel. A GouZaoZhu or lintel define should come back as SecondaryMemberModel, whatever its group. A type outside the listed groups, or with no class at all, should come back as NonStrModel. The existing wall-storey check should keep producing its findings once it runs on the shipped config and the started add-in.